The hypotheses grid can now be set to show numbers instead of long or short labels, but it does not work properly in that mode. In preferences mode, clicking a numbered cell should pick that row's hypothesis and add the right preference, for example Growth's "3" and Demography's "2". Pressing OK with numbers shown must leave the hypotheses' labels and the scenario count as they were, with no error box. Tests should cover both cases, so the number display can be trusted for building preferences and does not quietly damage the project.

The existing preference test switches the grid into preferences mode by hand. It takes the toolBar2 field and invokes ToolBar's non-public OnButtonClick with the second button. I need the same step in two new tests, so I am pulling it into a small Mode helper indexed by button: 0 for hypotheses, 1 for preferences, 2 for exclusions and 3 for kept. The old test then calls Mode(grid, 1) and behaves exactly as before. A second helper, Numbers, answers the DialogGDIView settings dialog through Ui.Answer. It sets the named combo boxes to the "Num" item and clicks buttonOk, then calls ConfigTab on the grid so the new representation is applied. The dialog now offers "Num" as a third choice in its label combos, which is why this works at all.

The grid's matching code is why numbers go wrong. Both the cell colouring and the lookup of a clicked cell compare the displayed text with a hypothesis's IndexVar. That index is zero-based, but the grid shows numbers starting at 1, so the comparison is off by one. A number alone is also ambiguous, because every variable has a "2". The comparison therefore has to add one and also require that the hypothesis belongs to the row's variable. In the mouse-down handler, the check on the hypothesis list probably never matches a number. In number mode it should compare against the cell's original value.

For the first test, the click has to go through the real dataGrid_MouseDown. The handler seems to locate the cell from the cursor, so I show the form, which gives GetCellBounds and PointToScreen real coordinates. Then I set Cursor.Position a few pixels inside each cell before calling the handler. Both variable and hypothesis labels are set to numbers, and I check first that cell [0, 4] really reads "3", so a wrong layout fails loudly rather than silently clicking something else. The cells are (0,4) for Growth's third hypothesis and (2,3) for Demography's second. After buttonAdd, the constraints combo should list " 1:3 3:2". PreferenceList[1] should read "GRO3;DEM2", which proves the right Hypothesis objects were picked and not merely the right numbers. I close the form at the end.

The second test covers validation. Today buttonOk swallows any exception from ValidateData and closes anyway, so a failure disappears. The plan is to show the message and keep the window open so the edits stay in the grid. With only hypothesis labels set to numbers, pressing OK must not read the displayed "3"s as new labels. I check that _dataTable holds "3" at row 0, column 4, so numbers really are displayed, and then press OK.

To catch unexpected dialogs I use Ui.Boxes. It closes any visible modal form on a timer and counts them, which keeps the test from hanging on a box and lets me assert zero. After that, Growth's labels must still be "GRO1 GRO2 GRO3 Other (GRO) " and the scenario count must stay at 396. A test that only checked for no exception would miss a silent rewrite of the labels.

A few edge cases need care. Numbers repeat across rows, so both tests rely on the row check. The second test avoids showing the form, so it runs entirely against the data table. I also add System.Drawing and System.Linq for Rectangle, Point and the Cast over the combo's items.